The solver's second box/line elimination pass checks and clears the wrong cells, so it misses eliminations on some puzzles and may remove candidates it should not. For Puzzle1, "Help Me!" shows up one click later than it should. The pass needs to work on the cells the box actually covers, and the UI tests need to expect that timing.

The second pass after the first elimination loop claims to repeat the test "with the first and second array indices exchanged in every RCa access", but the bounds do not agree with that. h is tested against LowerBoundY/UpperBoundY, so it belongs in the second index, yet the code reads RCa[h, g]. The clearing loop runs y over LowerBoundY..UpperBoundY and writes RCa[y, x]. So the pass looks at a transposed region that does not match the box being tested, and it can strip candidates from cells outside that box. I am keeping the loops and bounds as they are and putting the variables in the order the bounds imply: RCa[g, h] and RCa[x, y]. I am also rewriting the comment so it says g is the line and h runs over the second index outside the box. Swapping the bounds instead would probably just repeat the orientation the first pass already handles, so I am not doing that.

With correct eliminations, Puzzle1 now reaches a dead end one click sooner. The tests have to expect no button1 for clicks 1 through 8 and button1 visible after click 9. The back-up test then takes snapshots 1..9 in an array of 10, checks that Back Up returns snapshots 8, 7 and 6 in that order, and starts the second scenario from before[8].